In the adapter that wraps a RecyclerView, the position parameter of SetItemPosition is named `c`. That says nothing about what it holds, so callers and readers have to work out its meaning. It should have a descriptive name. Behaviour must not change, because this is part of a readability cleanup across the Android adapters.

SetItemPosition takes an int called `c` and a smoothScroll flag. It passes `c` to the listener first, so the listener reports the requested position even while a smooth scroll is still running. It then calls either SmoothScrollToPosition or ScrollToPosition on the RecyclerView, and any exception is swallowed. The only problem is the name. I'll rename `c` to `position` in the signature and at its three uses. Reordering or changing the calls would risk changing behaviour, and this cleanup is naming only.

A parameter rename in C# can break callers that pass it by name. Named arguments like `c:` are probably rare, but I'll search for any call sites that use them. The same pass is renaming other vague names elsewhere, such as `num_chars_justin`, `_view` and `(a, b)`, so this fits that cleanup. No new test is needed. An existing one, if there is one, should still show the listener updated before the scroll and the right scroll call for each smoothScroll value.